The level-failed screen's startup code uses throwaway local names like `t` and `td` for the game engine object and the background object. That makes it harder to read than it should be. The names should say what each object is, matching the cleanup going on in the other level scripts, with no change in behaviour.

In `LevelFailed.Start`, the code finds "_GameEngine" into a local called `t` and pulls `GameEngine`, `MenuControl` and `AudioControl` off it. It then finds "BG" into `td`, calls `StopBGSound` on its `BGControl`, and plays `CommonAudio(4)`. Neither `t` nor `td` tells a reader anything. The sibling scripts `LevelUIControl` and `LevelControl` are getting the same treatment, with `t` becoming `engine` and `w` becoming `shots`. So I'll rename here to `engine` and `bg`, keeping the vocabulary consistent across files.

This is a pure local rename. The lookups, the component calls and their order, the `_game`/`_menu`/`_audio` fields and the audio cue index all stay identical. I considered caching the engine lookup in a shared helper instead, but that changes structure, and the goal here is only readability. Nothing outside `Start` refers to these locals, so no other code needs touching. A test has little to pin down beyond the level-failed screen still stopping the background sound and playing the same cue.